The fourth pirate-defeat achievement, the one that needs 1000 pirates defeated and pays 150, is registered under the wrong type: it is filed as Defeat100Opponents rather than as a pirate achievement. Saved progress for "Defeat1000Pirates" therefore has nothing to attach to, and a player who has earned it does not see it as earned after loading. The pirate achievement chain should be correct and should load and restore this achievement like its siblings.

The achievement list builds Defeat100Pirates (50, 100), Defeat200Pirates (75, 200) and Defeat400Pirates (100, 400). The next entry uses the same pattern with a threshold of 1000 and reward 150, but its type is Defeat100Opponents. That is plainly a copy slip: the threshold and reward continue the pirate progression, and the opponent type is wrong for it. Because lookup and restoring saved state probably go by AchievementType, a saved record named "Defeat1000Pirates" cannot match any registered achievement. Defeat100Opponents may also end up doubled or misnamed. The fix is to register the entry as Defeat1000Pirates and keep its reward and threshold. The enum needs a Defeat1000Pirates member if it lacks one. I still need to check whether anything else relies on Defeat100Opponents having a 1000 threshold, or whether it has a correct entry of its own.

For the test, I am adding a second record to the saved-state JSON in EntityTests: "Defeat1000Pirates", progress 1000, openStatus true, rewardCollected false, cathegory 0. After loading, the test asserts that manager._achievementManager.GetAchievementByType resolves that type and reports Earned. I resolve the type with Enum.Parse from the same string the JSON uses, so the test pins the name mapping that deserialization depends on. The existing Ark3 assertions stay unchanged, which checks that the extra entry does not disturb the earlier record.